The window's startup step refers to the tab selection, startup flag, layout, session and warm-up members by names that no longer match the rest of the class. Startup should again size the tab strip, activate the first tab, save the session, refresh the duplicate markers and warm the browser.

The Loaded handler calls SelectTab, clears startingUp and starts WarmUpStartupCacheAsync. It also calls ApplyInitialLayout, RefreshTabIndex and RefreshFloatingCleaner, and those three have no bodies in this file. Elsewhere the class has moved to descriptive names: _startingUp replaces the old restoring check, tab clicks go through ActivateTab, and the duplicate-marker refresh is UpdateDuplicateMarkers. So this handler probably no longer resolves. I switch it to ActivateTab, so the first tab goes through the same path as a click, and to _startingUp and WarmUpBrowserEnvironment. I still need to check that WarmUpBrowserEnvironment exists and copes with its own failures, because it is fire-and-forget.

I keep the three step names as small private methods instead of inlining SizeTabs, SaveSession and UpdateDuplicateMarkers into the lambda. That keeps the handler reading as a sequence of startup steps. It also gives me a place to note that AddTab skips strip sizing while _startingUp is set. Order matters: _startingUp has to be cleared before the session save, since saving is suppressed while the flag is set. A test should pin that the first tab is active after Loaded, that the session holds its index, and that nothing is written before the flag clears.